The ActiveX wrapper for the scale OCX has a couple of spots that use throwaway temporaries: ScaleOpen stores the OCX result in a local only to return it, and OnScaleComm builds a named EventArgs only to pass it on. I'd like these simplified so the wrapper is easier to read, with no change in behaviour.

Right now ScaleOpen checks the ocx reference, throws InvalidActiveXStateException if it is null, then calls ocx.ScaleOpen(ref connectassert), stores the Int16 in ret and returns it. In the event multicaster, OnScaleComm creates a local EventArgs e and hands it to parent.RaiseOnOnScaleComm(parent, e). Neither local does anything beyond forwarding a value, so I will return the call result directly and pass new EventArgs() inline.

The ref parameter still goes straight through to the OCX, so whatever the control writes into connectassert reaches the caller as before. The null guard stays ahead of the call, and a fresh EventArgs instance is still created on every event. I am only touching these two spots and leaving the rest of the generated-style wrapper alone, to keep the change small. No other code should need to change. A check would confirm that ScaleOpen returns the OCX's value, that it updates connectassert, and that the OnScaleComm event still fires with parent as the sender.